The main window does far too much when someone confirms "apply to all profiles". It rebuilds each profile of the device, edits the matching button or gesture action, saves each one and reloads the open page. That is device work, and it belongs with the loaded device, not the window. The firmware-update modal also carries its own copy of the long list of panels to collapse and images to hide. That copy drifts from the generic modal setup whenever a panel is added. Users should see the same results as today.

The modal-closing handler in the window does all the ApplyTaskToAllProfiles work itself when the user continues. It builds a target list made of an empty GUID for the main file plus every app-profile GUID from GetAppProfileGuids. For each target it creates a device through DeviceFactory and finds the feature by FeatureId. It then overwrites the Task on either the gesture actions or the control IDs that match the parameters, choosing the Fn variants when IsFnGesture is set, and serializes the result. Last, if the loaded device has the same DeviceId, it reloads the device model and each app profile and calls OptionChanged. None of that needs the window. It is about the device and its profiles, and keeping it here is the only reason the window imports the DeviceFactory alias.

I want the window only to route the confirmed parameters to the loaded device. The call becomes LoadedDevice.Actual.ApplyTaskToAllProfiles. The device-side method needs a careful check. It must keep the same rules: the main file plus every profile, skipping devices with no matching feature, the Fn and non-Fn split, and the null-safe handling of missing gesture or control lists. It must also refresh the page model afterwards. The old DeviceId guard only kept the page reload from running for parameters meant for a different device than the loaded one. Because I now call through LoadedDevice itself, that check probably has to live inside the device code or be dropped on purpose. I still need to confirm which one. With the private method gone, the DeviceFactory using goes too.

The old method began by returning early on a null parameter, and the `as` cast could produce null. I replace this with a type check in the case condition: the call happens only when isContinue is true, LoadedDevice is not null, and parameter is an ApplyAllButtonParameters. After that a direct cast is fine. Anything else, null included, falls through to the break, just as the early return did.

The second part is the modal controls. The generic modal setup and the firmware-update modal each list the same fifteen panels to collapse, such as CrosslinkDevicePanel, the button groups and DismissDownloadButtons. Each also sets BoltLogoModal, UnifyingLogoModal, BodyDialogImage and ModalLinkTextblock to Hidden. The generic setup explains why these are Hidden and not Collapsed: it keeps their layout space, so the modal keeps its size. I move the whole list into one helper, HideModalButtonsAndImages, in the generic modal code and call it from both places. The firmware path sets the same values as before, so nothing visible changes there. The only other option the code suggests is keeping two copies, and that is exactly how a new panel gets missed in one modal.

The firmware modal's remaining lines stay the same: the title text and its visibility, collapsing ModalTextblock, and showing ModalShade and ModalLayer. The helper has to run before the firmware status handler decides which buttons to show, and it does, since it replaces the block at the same spot.

Tests should check several things for apply-to-all. The main file and every app profile get the new task. Only actions or controls with a matching Id change. An Fn gesture touches only the Fn lists. A feature missing from one profile does not stop the others. A non-ApplyAllButtonParameters parameter or a cancel does nothing. For the modals, opening the firmware modal after another modal type should leave every button panel collapsed and the logos, image and link hidden.